The simulated programmer the controller tests run against starts with a completely empty drive. A real Pumori programmer never does: it always carries its own default key plan under /KEYPLAN/0000 (a STAT entry and an INFO.KPI), and formatting leaves that plan in place. Because the simulator hides this, tests pass that would fail on hardware. Key plan ids could collide with 0000, used-memory figures ignore the default plan, and memory dumps leave it out. The simulator and tests should model the device as it really is: the default plan is present from the start and survives a format.

Today the tests treat the programmer's file system as blank. ProgrammerInfoAndClockReadBackWhatWasSet writes a 1000-byte note and expects UsedMemorySize to be exactly 1000. FormatMemoryEmptiesTheDrive expects Root.Children to be empty after formatting. The memory-dump test expects the archive to hold only KEYPLAN/0001/0001.BMC. Each of these assertions holds only because the simulated programmer has no default key plan. Once it behaves like the hardware, all three are wrong.

The real fix belongs in the simulator, which is probably in a test-support file. On construction and after FormatMemory it should lay down /KEYPLAN/0000 with STAT and INFO.KPI. I could have each test create that folder itself, but that repeats the setup everywhere and puts it on the wrong side. The device owns that plan, so the fake should own it too, and format must restore it rather than wipe it. I also need to check how the controller picks an id for a new key plan. If it takes the first free number or assumes an empty /KEYPLAN, it may still hand out 0. Once 0000 really exists, that path has to skip it, and I still need to look at how it does this now.

On the test side, the info test should stop hard-coding the total. It can read Programmer.FileSystem.UsedSize before adding the note and assert the starting figure plus 1000. That way the test does not depend on the exact size of the default plan's files. The format test should first put a BMC into /KEYPLAN/0000 so there is something to remove. After formatting, it should check that the root holds only KEYPLAN and that 0000 holds exactly STAT and INFO.KPI, in that order. The dump test then expects KEYPLAN/0000/INFO.KPI ahead of KEYPLAN/0001/0001.BMC. The byte comparison moves to the second entry. Whether STAT is left out of the dump because it is a directory or because of a dump rule is something I still need to confirm in the dump task.

For key plan creation, the test should assert that the created plan's KeyPlanId is not 0. It should also show that the new plan is usable by loading its ActuatorConfiguration content successfully. That catches a plan that is listed but points at the wrong folder, or at the default one.

The export round-trip needs more care. The plug-ins export the headers that LoadKeyPlanContent lists, not the ones returned by the download. So the test should fetch the header from the key plan's content listing, which is the path real callers take. With the default plan now real, that listing probably checks the file's master against the actuator. So the test gives the actuator a ProgrammingMasterUid and downloads the file with ProgrammingMasterType.UsbDongle and the same UID, where before it used Unknown. The result should then list the file, export it and import it back.

In short, the tests should pin down five things. The default plan exists from the start. It survives a format while extra files inside it are removed. Used size counts it. New plans never take id 0. Dumps include its INFO.KPI. Changing the simulator may break other tests that assume an empty drive, so I should run the whole suite and fix any such test the same way.